AnimationWithCurves_UI throws when it sits on a RectTransform that has no Image, because it reads image colour, fill and alpha during setup. It should animate such objects cleanly. Rotation curves should also act as offsets from the object's starting rotation rather than overwrite it with absolute angles.

Setup in this script stores mInitialRot and mInitialScale, then reads mImage.color, mImage.fillAmount and mImage.color.a. With no Image component, mImage is probably null, so setup throws before the curves run and a plain RectTransform never moves. I will guard only the image reads with a null check and leave position, rotation and scale setup as they are. The colour, fill and alpha branches of the update probably still touch mImage, so I need to check whether they also need a guard. A test should put the script on a bare RectTransform with linear position curves, run frames, and assert no exceptions and that the end position is reached.

For rotation, the update writes the raw curve values into eulerAngles. That discards whatever rotation the object started with. I will add mInitialRot so the curves act as offsets, which matches the usual meaning of an animation curve. The sibling AnimationWithCurves has the same line and gets the same fix.